SelectionContext mixes two jobs in one file. It holds the sample and analyte selection, and it also reads worksheet function arguments through the spreadsheet calc engine. The argument-reading resolvers should live apart from the selection core so each is easier to follow and maintain. Behaviour must not change.

Right now SelectionContext is one static class. Next to the selection state and the name resolvers such as ResolveSamplePath, ResolveCompoundName and ResolveSmpKey, it carries ResolveSampleArgument and ResolveCompoundArgument. Those two take a GrapeCity.CalcEngine IArguments and an index. When the index is at or beyond arguments.Count, they fall back to the active selection by passing null. Otherwise they read the scalar string through the EvaluationContext. They are the only part of the class that touches calc-engine argument types, so they are a natural seam.

I'll make the class partial and move those two methods unchanged into a second partial file in the same namespace. Their signatures and the fallback stay the same, so callers need no edits. I'll keep the comment about the missing optional argument with them. Splitting into a separate helper type would force every call site to change, which is why I prefer partial here. A test should still check that an index equal to Count resolves to the current sample and compound, and that a supplied argument resolves through the same normalization as before.